The random equip helpers roll an item's quality using a hard-coded count of 12, with a local named as if it were an item level. If the quality enum gains or loses entries, the rolls drift out of sync. Quality picks should always cover exactly the defined qualities.

Right now EquipItems stores 12 in a local called itemLevel and passes it as the exclusive upper bound to UnityEngine.Random.Range. That produces quality indices 0 through 11, and the result is cast to InvGameItem.Quality. The name is misleading because item level is set separately on the next line through NGUITools.RandomRange. The hard-coded 12 is also fragile. It only matches as long as the enum has twelve real values. Adding a quality would leave that quality unreachable, and removing one would produce an enum value that is not defined.

The Quality enum already ends in a sentinel, _LastDoNotUse, so I'll derive the count by casting that sentinel to int and rename the local to qualityLevels. Because Range excludes its max, the sentinel itself is never rolled. I'm keeping this instead of Enum.GetValues, which costs more and would count the sentinel too. EquipRandomItem has the same pattern and needs the same fix. The existing comment about "0 to 11 inclusive" should probably be reworded or checked against the enum. A test should confirm that every roll falls below _LastDoNotUse and that all defined qualities can appear.